Running SolreTix with /cfg on a fresh install, where the settings folder does not exist yet, opens the configuration dialog, but clicking OK does not save anything. The values the user typed, such as CamProviderName and CamCnnStr, are lost, so a new installation cannot be configured through its own dialog. OK should create whatever is missing and write the file.

In frmMain's /cfg branch the dialog is captioned with strFile, filled from Ds.Tables(0), and on OK it calls Ds.WriteXml(strFile) directly. On a fresh install the folder that strFile points into (under Documents/app in HOME, going by the path the test reads back) has not been created. WriteXml then probably fails, because it does not create missing parent directories, and the user's edits are never saved. The fix I want is to call IO.Directory.CreateDirectory on Path.GetDirectoryName(strFile) just before the write, inside the same OK branch. CreateDirectory does nothing when the folder already exists, so existing installs behave as before. Cancel still writes nothing. I prefer doing it at save time over creating the folder at startup, because a plain look at /cfg should not leave folders behind.

The test has to drive the real process: it runs SolreTix.exe under mono with HOME pointed at an empty temporary home and MONO_IOMAP=all. With xdotool it waits for the window whose title contains SolreTix_config.xml, clicks the first cell, tabs to CamProviderName and types System.Data.OleDb, then tabs and types a CamCnnStr, and clicks OK near the bottom right of the dialog. It then checks that the process exits within 60 seconds and that the Config element of the saved file holds both typed values. The click coordinates assume the dialog's current size, so the test depends on that layout.